The cell pool and cell record used by the anti-aliased rasterizer have member names that say nothing about what they do. Fields holding a cell's column, row, cover and area are named like UI concepts, and methods mislead: one called ClearQueue actually adds to the coverage, and RemoveFunction overwrites it. The three link fields cannot be told apart by name either. This makes the coverage and accumulation code very hard to review or debug. Rendering must stay byte-for-byte identical. I want names that describe each field and method.

DeploymentProvider is a reusable chain of ProjectAttribute records. The chain starts at a sentinel made at 0x7FFF, 0x7FFF with zero size. ListStore reuses the record after current or allocates and links a new one. FindEditor rewinds current to the sentinel, and QuoteVector throws the chain away and makes a fresh sentinel. Each ProjectAttribute holds four ints and three references. The doc comment and the callers show what they mean. captionHandle is the cell x. lastColor is the y. filterSet receives the "width" argument, and the rasterizer accumulates vertical change into it, so it is the cover. userDataCollection receives "height", and the area products go into it.

Of the three links, childWindow chains records inside the pool. lineDisposed is what CellRasterizer's RecordCell appends to, and what its head property returns, so it is the list of recorded cells. line is walked by the scanline sweep, which compares consecutive x values, so it links cells within a row. None of these names says any of this. The method names are worse. ClearQueue adds deltas to cover and area. RemoveFunction sets them. IncreaseQueue sets the position. CloneAssistant sets all four values.

There is no behaviour to fix. The need is readability, and it matters in exactly the code where bugs are hard to see. So I rename and change nothing else. The fields become x, y, cover, area, nextInRow, nextInPool and next. The methods become Set, SetPosition, SetCoverage and AddCoverage. On the pool, ListStore, FindEditor and QuoteVector become NextCell, Rewind and Reset. I also update the comments that mention the old names, including the class summary and the constructor's field-mapping note. I could rename the parameters too, since width and height really feed cover and area. I could also rename DeploymentProvider and ProjectAttribute themselves. I leave both for a separate step, so this one stays mechanical and the set of touched callers stays small.

Every access site has to follow. CellRasterizer calls ListStore in its constructor and in SetCell. It compares x and y in SetCell, tests area and cover in RecordCell, and links through lineDisposed. It also calls ClearQueue and RemoveFunction throughout the line-rendering code. The scanline sweep reads x, area and cover and walks line. The renderer calls FindEditor on pathStorage before every fill, stroke, image and opacity-mask pass. The rest of the project probably has other references, and a build will flag any I miss, so I will search for each old name before finishing.

The edge cases are about keeping semantics exact under the new names. NextCell on a reused record must still clear nextInRow and next and keep nextInPool, or the chain would break or stale links from the last pass would leak into this one. The constructor and Set assign area before cover. That order has no effect, but I keep the mapping as it is: width goes to cover and height to area. SetCoverage and AddCoverage must keep that same pairing, because swapping them would silently corrupt alpha. AddCoverage still does no clamping, so sizes can still go negative, as its comment says.

For tests, I want rendered output for a set of fills, strokes and clipped images to match exactly before and after. I also want a pool test that calls NextCell a few times, then Rewind, then NextCell again. It should check that the same instances come back in order with the new values, that nextInRow and next are null and nextInPool is intact, and that Reset leaves a single sentinel at 0x7FFF.